The two delayed ad coroutines in LevelManager have misspelled, hard-to-read names. FbAddCall uses "Add" for "Ad", and APploveAddCall has odd casing and mangles "AppLovin". They should be renamed to read clearly so the code is easier to search and maintain. Behaviour must not change.

After showing the banner with ShowBanner(5), LevelManager starts two coroutines. FbAddCall waits 70 seconds and then calls ShowInterstitial(0). APploveAddCall waits 130 seconds and then calls ShowInterstitial(4). The logic is fine, but the names are not. "Add" reads as the verb rather than "advertisement", and "APplove" seems to be a garbled form of AppLovin. That makes the methods hard to find when someone searches for ad-related code. I'll rename them to FbAdCall and AppLovinAdCall and update both StartCoroutine calls to match.

This is a pure rename. The delays, the interstitial indices and the call order stay exactly as they are. Both methods are private IEnumerators started by direct reference, not by string name, so the compiler will catch any caller I miss. I should still search the project for any StartCoroutine or StopCoroutine that passes the old names as strings, since those would break silently. No test is needed beyond confirming the project compiles and both interstitials still fire after their delays.